Several scanning helpers take a string called `elemType`, but what actually gets passed and compared is a Revit category name such as "walls" or "doors". `GetEnumVal` switches on it exactly that way. The name suggests an element type or family type name, so someone adding a caller could pass the wrong string. The enum-name mapping would then quietly fall through to an empty result and write raw integers. The parameter should be named for what it holds, across the whole call chain, with no change in behaviour. That makes the contract clear to callers.

Right now a string called `elemType` is passed unchanged down a chain of methods. It starts at `Deliverable.GetElementValue` and `Deliverable.GetMaterialValue`, goes through `GetParameterInformation` and `Deliverable.UseStorageValue`, and ends in `GetEnumVal`. None of the upper methods reads it. They only forward it. The one place that interprets it is `GetEnumVal`, which lowercases it and switches on cases like "walls". Its comment says walls map "Location Line", doors map Function 0 and 1, and every other category gets an empty string. So the value is a category name, and the existing comment already calls it that.

The problem is purely the name. In Revit terms, "element type" means something different from a category. A reader who sees `elemType` could reasonably pass a type or family name. Nothing would fail loudly. `GetEnumVal` would hit no case and return an empty string, and `UseStorageValue` would write the integer as is. Integer parameters would lose their readable enum names without any error. Naming the parameter `category` everywhere on the chain states the contract where callers see it.

I could go further and pass a Revit `Category` object, or a `BuiltInCategory` value, instead of a string. That would give stronger typing. But it means changing every caller and deciding how to compare against the lowercase case labels, and that changes behaviour, which is not the goal here. A rename keeps the string comparison exactly as it is, with the same `ToLower()` call and the same case labels, so the results are the same.

Positional callers are unaffected, because C# binds arguments by position. The one risk is a caller that uses a named argument, `elemType:`. That would stop compiling after the rename. I need to search the project for that before I finish. Null handling stays the same: `category.ToLower()` throws on null just as `elemType.ToLower()` did, and I'm not changing that here. The comment in `GetEnumVal` needs no edit because it already speaks of categories. The doc comments above `GetElementValue` and `GetMaterialValue` don't mention this parameter, so they need no edit either.

To stay consistent, I'm renaming it in all five signatures and at every forwarding call in one pass: the `GetParameterInformation` calls inside both `GetElementValue` and `GetMaterialValue`, the `UseStorageValue` call inside `GetParameterInformation`, and the `GetEnumVal` call inside `UseStorageValue`. If only some were renamed, the chain would still read as if two different concepts were involved. I'm making a similar readability pass elsewhere, giving the room-support handler locals a single name, `support`. I'll look at callers of `GetElementValue` and `GetMaterialValue` to check that the argument they pass really is the category name and not something else that happens to match.

Since the behaviour shouldn't change, tests should pin down the current mapping so the rename can be checked against it. For a wall, "Location Line" should map to a name. Other wall parameters should continue to the Function and Structural Usage checks. For doors, Function values 0 and 1 should map. Any other category should return an empty string, so the integer is written raw. Mixed-case input like "Walls" should behave the same as "walls", because of the lowercasing. The `UseStorageValue` result tuple and the `ScanResult` source should also come out the same as before for integer parameters.